The generated serializer accessor classes import many namespaces they never use. That includes game-specific ones such as Branonia.Games.Ivan, TorneVio, OneDay and WorldOfLuntik, and platformer behaviour namespaces. This ties engine-level serialization code to game and subsystem namespaces it doesn't need. The accessors should import only what they reference and keep compiling and round-tripping exactly as before.

The accessor class that maps serialized GraphNodeInputModel property names to getter/setter pairs opens many namespaces. Besides the few it needs (StaticReflection, Mathematics, Mathematics.Geometry, Script, NativeExecutor, GraphsModels, GraphNodes, CustomNodes), it pulls in RenriNex.Graphics, the executor's Functions and the coroutine, data, helper, instruction, property and routine node namespaces. It also pulls in the Branonia platformer and game namespaces. The accessors I can see spell out types with fully qualified global:: names, so these directives are most likely dead weight. They still force the booster to see the game namespaces at compile time. The sibling accessor files share the same pattern. The GraphNodeModel accessor also still registers a "Breakpoint" accessor that has to go with them, probably because the model no longer carries that property. That accessor needs a look before I drop it.

I'll simply delete the unused directives rather than adding references or suppressing warnings, because nothing in the bodies depends on them. The edge case is a short type name that only resolves through one of the dropped namespaces, or one that was ambiguous between two of them. I still need to check each file for that before trimming, and the compiler will flag any miss. A test should confirm the booster builds without the game namespaces. It should also confirm GraphNodeInputModel and GraphNodeModel serialize and deserialize with unchanged key sets, apart from "Breakpoint" no longer appearing.